When a user changes their password and types the current one again as the new password, the change should be refused with "Must use a new password". The stored password must stay as it was, and no password-set time should be recorded.

When the user presses btnNewPassword, the form shows the confirm fields and clears txbNewPassword and txbConfirmPassword. It also clears txbPassword. The check that the new password differs from the current one probably compares against txbPassword.Text. Because that box is already empty by the time Submit runs, the comparison never matches, and the old password is accepted again. I could re-read the current password from the database instead. The simpler fix is to stop clearing txbPassword when entering new-password mode, since the logged-in value is still needed there. I still need to check that nothing else relies on that box being blank.

The test logs in, presses btnNewPassword, and enters the same Password in both fields. It then clicks btnSubmit. It pins three things. The only message is "Must use a new password". CurrentPassword still equals SecureSystem.EncryptStringPP of the old password. DT_PasswordSet stays DBNull, so the refusal leaves no partial write behind.